When something goes wrong deep inside the project data model, such as adding or removing a task or resource, building the tree structure, or producing or parsing the project and header XML, the exception that reaches us loses its own stack trace and type. The wrapping ApplicationException keeps the caught exception's message text, but it records only that exception's own inner exception as the cause, which is often null. We want each wrapper to keep the full chain of causes, so that logs and debuggers show what actually failed and where.

Every catch block in this class follows the same pattern. It catches Exception oE and throws a new ApplicationException. The message is CLASSNAME (in most places) plus a localized resource string from AssemblyResource.Manager, sometimes a "\n", and then oE.Message. For the inner exception it passes oE.InnerException. So oE itself, the exception that was actually caught, is never attached. Its message survives as text. Its type, stack trace and other data are gone. If oE had no inner exception, the new exception has none either, and the trail stops at the wrapper.

This is the cause of what we see. The text says what went wrong, but nothing says where. The effect is worst when wrappers are nested. A higher layer catches our ApplicationException and wraps it again, passing its InnerException. That inner exception is the original oE.InnerException, so at every layer one more real frame drops out. Several of these methods probably call each other, and the synchronize and PDS extension layers use the same pattern, so it compounds.

The fix is to pass oE as the inner exception in every one of these throws. This applies to the task and resource add/remove methods, the synchronize, header and header-and-resources XML getters and parsers, BuildTreeStructure, and the link and assignment list builders. I considered rethrowing with a bare throw, or dropping the try/catch altogether. I am not doing either. The localized context message with ProjectID or TaskUID is useful and callers probably expect ApplicationException. Keeping the wrapper and fixing only the cause argument is the smallest change that keeps messages and exception types exactly as they are today. I also leave the message text alone, including the duplicated oE.Message. Changing it could affect anything that parses or shows these strings.

Edge cases are few. oE is never null inside a catch, so the chain always has at least one link now. Where oE was itself an ApplicationException from a lower layer of this same code, the chain now nests properly instead of skipping levels. Messages can look redundant, because the outer text repeats inner text. That is acceptable and unchanged. Two catch blocks both use RES_ErrGetLinkList for different methods. That is unrelated to this change and I am not touching it here.

The same mistake appears in sibling classes. That includes the task and resource XML get/parse methods, the client-side synchronize code in the add-in, and the PDS extension request handlers for synchronize, get project and availability. They need the identical one-argument change so the chain holds across layers. I should also search the rest of the solution for any remaining ".InnerException);" passed to a constructor and fix it consistently. Then I need to check whether any caller inspects InnerException and expected the old skipped-level shape, for example by looking for a specific type at InnerException. That is worth a quick look before merging.

A test should force a failure inside one of these methods, for instance parsing malformed header XML or adding a task whose key already exists. It should assert that the thrown ApplicationException has a non-null InnerException, and that this inner exception is the exception type the inner operation actually raised. It should also check that the message still starts with the class name and the localized text. A nested case, where one wrapped method calls another, should check that walking InnerException reaches the original fault.